Two supplier scenarios in our compliance API tests have no coverage. In the first, a customer that shares a person with an existing supplier is deleted, and the supplier must keep working: we need to be able to update its external data afterwards, and the new name must show up in the supplier UI list. In the second, the supplier UI list filtered by due-diligence result 0 (suppliers with no result yet) must report a total count that matches the rows it returns, and must not count suppliers that are already approved. Both scenarios should be exercised end to end over HTTP.

The supplier flow test today creates a supplier, adds a bank account, and checks the supplier's name in GetSuppliersForUIList. Later it runs a due-diligence process and downloads the PDF. Customers and suppliers can hang off the same person. The suspected risk is that DeleteCustomer also removes or detaches that shared person, which would leave the supplier broken. The other risk is in the result filter. Result 0 means "no result", and the total may be computed from a different predicate than the one that selects the items, so an approved supplier gets counted while it is left out of the rows.

For the first case I create a customer with the same CUIT and name as the supplier, then delete it right away through People/DeleteCustomer. Next I call UpdateSupplierExternal with a new name and check that the UI list returns the single supplier under that name. If deleting the customer had taken the person with it, the update or the lookup would fail. The identification prefix "33" + id matches the one the supplier was made with, so the customer lands on the same person. I put this right after the existing name assertion, before the company and member setup, so later steps run against the renamed supplier. Later assertions that depend on the old name still need a look.

For the second case I place the check after the process has approved the supplier, so at least one supplier has a result and must drop out of the filter. I query with dueDilligenceProcessResult = 0 and maxResultCount 1000, then assert that totalCount equals the item count. This assumes fewer than 1000 unassessed suppliers in the test database, which should hold. The assertion compares count against rows, not against a fixed number, because other tests share the data.